When restoring a saved template fails with an exception, the code still strips the template's carbon-copy entries (the file reference and states) from the stored properties. The backup data is lost exactly when it is needed. Those entries should be kept whenever loading fails, so a later attempt can still recover the template.

Restoring works like this today. If the properties contain c_sTemplate, the code tries to load the template inside a try block. Any exception is caught, and the only thing that happens is an FLog.Warn call. After that the code takes out the carbon-copy entries regardless of the result: it removes c_sFile and c_sStates if present and sets deleted. So a failed load still throws away the file reference and states, and the saved setup can't be recovered on the next run.

I'll add a local load_failed flag. It starts false, gets set in the catch block, and both removals only run when it is still false. That is less invasive than moving the removal into the try block, because the removal code stays where it is and still runs when c_sTemplate is absent. When a removal is skipped, deleted also stays false, which is what I want. Whatever code depends on deleted probably persists the properties, so I still need to check that it handles this correctly.

A test should force the template load to throw, then assert that c_sFile and c_sStates are still present. A second test should show that a normal load still removes them.